Calls that log custom MAVLink-style messages pass their severity as bare numbers such as 6 and 3. A reader has to know the MAVLink severity table to tell which call is informational and which reports a failure. This makes the logging hard to review and easy to get wrong. The TLOG recording start, stop and failure messages should state their severity by name.

In this file the telemetry-log toggle logs "기록 종료" and "기록 시작" with severity 6. The failure handler posts to the UI thread and logs the error message with severity 3. LogCustomMavLinkMessage takes a byte severity that defaults to 6, and GetSeverityInfo maps that byte to text and a colour. The numbers only mean something if you already know that 6 is info and 3 is error. Across the project, the same literals appear in the compass-calibration, replay, airspace, reboot and parameter-change paths.

I want named SeverityLevel.Info and SeverityLevel.Error constants, probably in GcsX.Utils. The method keeps its byte parameter, so these constants need to be byte values rather than an enum. An enum would force a cast at every call site and a change to GetSeverityInfo. Each constant must keep the same byte value as the literal it replaces, so the logged text and colour do not change. Files that call the method need the GcsX.Utils using directive where they don't already have it. This file probably needs one too, which is still to check. A test should confirm that Info maps to the same output as 6 and Error to the same as 3.